A numeric label can end up drawing a string longer than its digit slots. After digits are grouped with commas, the result can exceed the number of sprites, which is reportedly what breaks with seven-digit values. When the grouped form does not fit, the label should fall back to the plain number.

UpdateLabel returns early when the text is longer than 7 characters. Otherwise, if the text parses as an int, it optionally pads to two digits when bTextTypeD2 is set and then always runs BM_cScoreFont.BM_FormatString with "," every 3 digits. The length check runs before grouping, so a 7-character number passes it and then grows by its separators. The drawn string can then be longer than sprFont, which probably explains the old comment about a bug at 7 digits. That comment can go once this is fixed.

I'd rather not tighten the early length limit, because that would also reject plain numbers that fit fine. Instead I build the grouped string on a separate local, start it from text, and only assign it back when its length is at most sprFont.Length. When it is too long, the original ungrouped text stays. One edge case follows from this: with bTextTypeD2 set, a grouped string that doesn't fit also drops the two-digit padding. Non-numeric text and "%" are unchanged.

Tests should cover:
- a short number, which keeps its commas;
- a 7-digit number with fewer slots than its grouped length, which draws with no commas;
- a grouped length exactly equal to sprFont.Length, which stays grouped.